The login types for EKey verification in ClientLoginVerifyEKey are currently named challenge, random and safecard. These names do not match the login type values that the rest of the system and the calling clients use, which are DEVICE, COMMENT and SafeCard. The enum should use those names, so that incoming login types resolve to the correct verification path and the terminology stays the same across the codebase.

ClientLoginVerifyEKey defines the EKEY_LOGIN_TYPE enum with the members challenge, random and safecard, and it switches on LoginType. Both challenge and random go to PwdLoginService.EKeyVerify with the single CodeNeedVerify. safecard goes to ECardVerify with the CodesNeedVerify array. The dispatch logic is fine. The trouble is the names. If LoginType is bound or parsed from a string such as "DEVICE", "COMMENT" or "SafeCard", the old members will not match, and the caller probably either gets an error or falls through. So I am renaming the members to DEVICE, COMMENT and SafeCard, keeping the exact casing, because name-based parsing or serialization may be case-sensitive. Challenge becomes DEVICE, random becomes COMMENT, and safecard becomes SafeCard.

Keeping the order unchanged also keeps the underlying integer values the same, so any numeric mapping still works. I considered adding a translation layer instead, but that would leave two vocabularies in place. Renaming is cleaner. I also need to update the summary comment, and each case label has to move to its new name while the case bodies stay as they are. Other files refer to EKEY_LOGIN_TYPE, and I still need to find those uses and update them so the project compiles. A test should check that each new name parses to the member that selects the right verify call, with SafeCard going to ECardVerify and the other two going to EKeyVerify.